The test meant to prove that closing the main window drops the server callbacks and stops the sensor probe does not prove much. It opens the app with no sensor and closes it at once, so the recipe callback is never set. The test would pass even if closing left that callback in place. In the real program the callback is set when the user tunes a recipe, and it stays set after they finish tuning. I want a test that follows that real path, closes the window, and then fails if a server callback can still reach the closed viewer.

Today the test builds a bare App, grabs the logging ListBox and the SensorViewer, and disposes the app. It then checks that the viewer's private status_thread_ is dead. After that it logs a line, fires CallCallback with an empty RecipeState, sleeps 200 ms and checks that the log line count has not moved. The recipe callback is never installed on that path, so firing it proves nothing about clean-up. The sleep-and-count check is also timing based, and it only watches the log list.

I want the test to do what a user does. First, commission a sensor at a known address and give the server one committed recipe whose sector 0 points at that sensor. Then open the App on that sensor and wait until the recipe list reports the sensor as loaded. On the UI thread, switch to the second tab, select the "81 / 0 digital tether" entry and click the tune button. I wait until sector 0's azimuth shows a non-zero damped value, because that reading is what shows the recipe callback is live. Clicking tune again finishes tuning. That leaves the callback set, which is the case that matters, and the viewer's timer has to stop tweaking once the window is closed. Wrapping the App in a using block ties disposal to the end of the scenario. I read the viewer out before the block ends so the probe thread can still be checked afterwards.

After disposal the probe must not be alive. Firing CallCallback should then do nothing. If the callback were still wired to the closed viewer, its BeginInvoke would probably throw because the viewer has no window handle, and the test would fail on that call. That is a sharper signal than sleeping and counting. The log-line check goes, since this test is now about the recipe callback, and the name changes to say so. The two waits on the UI state guard the ordering. Without them the tune click or the damped reading could race the recipe load.